The cell accessibility code calls list and view members with unreadable short names like `ja` and `bl`. This makes it hard to tell what a cell reports as its value or when a header cell responds. We want these call sites to read clearly, in line with the rest of the list code that is getting descriptive names, with no change in behaviour.

In the cell accessible object, the value of a data cell comes from `View.ja(rowIndex, c).ToString()`. Header and footer rows (-1 and -2) instead get the column name with a suffix. On the header row, both the default action lookup and the action itself bail out when `GridList.bl()` is false. From the context, `ja` returns the cell's display text, and `bl` guards whether a header click, probably a sort, is allowed. So I'm renaming them `GetCellText` and `CanSort`, matching the renames already going into the splitter, row and view accessibility code.

This is purely a rename. The declarations on the view and the list have to change together, and every other caller of `ja` and `bl` still needs a check so nothing is left pointing at the old names. A test should confirm that a data cell's value still equals its displayed text. It should also confirm that the header-row default action still returns null, and the action does nothing, when sorting isn't allowed.